The Problem configuration's field names do not say what they control. The field that picks single- versus multi-objective mode is called Feasibility, and others such as Operators, Archive, Parameters and Representation are just as vague. Rename them so each says what it selects, and keep behaviour unchanged.

In Optimizer, both setup paths reset generation, startIndex and evaluations. Each then casts problem.Feasibility to int. When it is zero, the code builds a plain Population, either random or from the definition and values. Otherwise it builds a RankedPopulation with its fronts sorted and crowding assigned. Elsewhere the same field is compared against ComparisonMode values, SingleObjective/MultiObjective and Fitness/Pareto. So it really chooses the run's mode and encoding, not anything about feasibility. That makes the name misleading to anyone reading the branch.

Problem is getting a consistent set of renames: Encoding, SelectionKind, CrossoverKind, LocalSearchKind, MutationKind, ConstraintHandling, TerminationLimit and others. In this file I only switch the two checks and the comment over to Encoding. I keep the int cast and the zero test exactly as they are, so each branch behaves as before. Every other file that reads these fields has to be updated as well, or the build breaks. A test should confirm that Encoding 0 still gives a plain Population and that a nonzero value gives a RankedPopulation.